The job tests already cover banners, but much of the game-facing SDK surface has no tests. Nothing checks that a purchase only reports back when it is actually paid, and then only once. Nothing covers the exit and yes/no dialogs, sharing, toasts, alert and reward dialogs, or the small helper methods for hiding children, logging children and components, passing text through and giving a server time. I want tests for all of these so that a regression in what the game sees or logs shows up at once. The new tests must fit the existing name-ordered test sequence.

The test class drives one shared game object through a `Run` helper. `Run` returns the captured log output, and it takes an optional second argument that the banner test passes as 0. Because everything shares `Evledex4Unity.Instance` and the engine clock, the `ByName` orderer runs tests alphabetically. So whatever I add has to fit the J-numbering. J12 covers banners, so the purchase test becomes J11 and the rest follow as J13 to J15. The pay, callback and exit-dialog types live in `sdecom.sdecohioff`, so the file needs that namespace imported.

The purchase test is the one with the most behaviour to pin down. In the unpaid case, `game.Pay(3, "gems")` has to log "pay sdk: charge 3 gems: not paid" and must leave the callback list registered through `AdPayCallback.Instance.SetCallback` empty. For the paid case I switch the pay stub's `paid` flag on and reset it in a `finally`. That matters because the tests share state, and a failure must not leave later tests in a paid world. Inside that block I call `Pay` twice in a row without re-registering, and then register again and call the overload without a pay string. After that I call `handleResult("")` directly. The assertion pins the exact final sequence, "gems" followed by an empty string. That catches a callback that fires twice, fires when unpaid, or drops the pay string. I'm not restating the per-call mechanics in the test; the expected list encodes them.

For the dialogs, `ExitGame` should log "ad sdk: exit dialog: Are you sure exit game?". `showYesNoDialog` is the game's own dialog, so I can't check it through logs. Instead I press yes and then no on `AppExitManager.Instance.ModalDialog` and append to a string. Ending with "yesno" shows that each button runs its own action, in order, exactly once. For sharing and messages, a single `Run` collects four calls. `FbShare`, `ShowToast`, `Toast` and `ShowVideoRewardDlg(30)` each leave their own line. Two details are worth pinning: `Toast` goes out as an alert dialog, not a toast, and the reward text carries the gold amount as "Gold: 30".

The helper test builds a small hierarchy of root, shown and hidden. After `HideChildeByName` with "hidden", only that child is inactive, and root and the other child stay active. `LogGOsChildsName` includes the root itself in its list, and the expected header keeps the method's wording. `LogComponetsName` on a bare object lists only `UnityEngine.Transform`. `dealText` hands its input straight back. For `getFakeServerTime` I compute seconds since 1970 from `DateTime.Now`, matching what the method probably uses, including that it is local time rather than UTC. I allow plus or minus one second, because the two clock reads can straddle a second boundary.

I pass 0 as `Run`'s second argument wherever the banner test does. None of the dialog, share or helper calls should need engine time to advance. The purchase test uses the default, since the pay flow probably completes asynchronously through the clock. Nothing outside this test file should need to change.